The Pay Period View has no automated test. Nothing checks that, once the view is switched on in settings and opened, it starts on the pay period that contains today. Nothing checks that the period list names each period by its first and last days, or that going back a period works. Nothing checks that the payment grid lists exactly the payments dated within the shown period, unconfirmed ones included. A regression in period boundaries or filtering would go unnoticed, so a UI-level test is wanted alongside the existing Budget View tests.

The other tests in this class drive the main form through helpers: Settings, View, Find, Field and the CurrentDS data set. I can reuse those. Turning on Settings["ShowPayPeriodView"] and calling f.HideShowTabs() should make the tab appear, and f.SpendingForm gives me the FrmSpending instance. I can then read StartDate and EndDate from it. The period text box should read "Current Pay Period", and Today must fall within the start and end dates, inclusive.

The fixture data contains a repair of -120 dated two days ago that is not confirmed. Because a pay period's start day relative to today varies from run to run, I don't hard-code dates. If the current period starts after Today.AddDays(-2), I click btnPrevious so the period shown holds the repair. Otherwise I stay on the current period. The cboDates text should then be the start and end dates in BudDS.DateFormat joined by "-". The next item in the list, which is the earlier period, should end on the day before the shown start, so consecutive periods don't overlap and leave no gap. This assumes the list is ordered newest first, which I believe it is, but it still needs a look.

For the grid, I take the DataGrid from PaymentActualGrid and map each row back through its DataRowView to a TranDetailRow. I then compare the sorted DetailIDs with every TranDetail whose TranDate falls between start and end inclusive, which catches both missing rows and extra ones. Last, I assert that the list includes an amount of -120 whose transaction status is not "C". That pins down that unconfirmed payments aren't filtered out. The change is test-only.